Two calibration display problems need fixing. First, when a scenario's run starts and ends in the same calendar year, the run progress bars and the warm-up date split are never set up, so they keep stale values from an earlier scenario. Single-year runs should get their segments just like multi-year runs. Second, the calibration pages refuse to refresh for a while after an automatic-page update, even when no automatic calibration is running. That makes manual calibration feel unresponsive. The refresh throttle should only apply while an automatic calibration run is in progress.

The year check in the run-options binding now takes the difference between the end year and the start year of run_date_end and run_date_start, and requires it to be strictly greater than zero. A run that starts and ends in the same year gives zero, so the whole block is skipped. The comment admits that in that case the bars and date pickers keep their earlier values. The nearby comment says there is one segment per year, counting both ends, so a single-year run should simply get one segment. Relaxing the test to greater-than-or-equal-to-zero lets that case through. A negative difference, meaning an end year before the start year, still skips the block. I'll reword the comment to match. I should check that whatever computes warmUpEnd and the segment widths inside the block does not divide by a year difference, which would now be zero. If it counts years inclusively it is fine, but that needs a look.

The throttle works like this. bindCalibrationAutomaticPage checks _lastUpdateTimeAuto under _throttleLock, returns early if ThrottleInterval has not passed, and otherwise stamps the time. bindCalibrationManualPage does the same check but never stamps. The check is unconditional, so after any automatic-page bind, including one from ordinary UI navigation, both pages ignore calls for the whole window, which the summary puts at 15 seconds. The throttle exists to stop a running automatic calibration from flooding the UI. Outside such a run it only gets in the way.

So I'll gate the check on main.is_calibration_auto. That needs the MainWindow before the lock, so in both methods I'll move the dispatcher lookup ahead of the throttle block. Reading the flag from the window is simpler than passing a parameter through every caller, and it reflects the live state. One choice remains: should the automatic binder still stamp _lastUpdateTimeAuto when no run is active? I'll keep the stamp where it is, after the check, so the behaviour during runs does not change. A stamp left over from outside a run only matters if a run starts within the window, which costs at most one skipped refresh.

Edge cases to keep in mind. The flag is read once, inside the lock, so it could flip later in the call, but the worst result is one refresh too many or too few. The manual binder still expects the UI thread for its control updates, and the lookup is still dispatched, so that part stays as it is. The summary comments need updating to say the throttle applies during an automatic run.

Tests should cover these points. A same-year run produces one segment and a warm-up split. A run whose end year is before its start year leaves the values untouched. With is_calibration_auto false, two back-to-back binds both update. With it true, a second bind inside the interval is skipped.